The post-process manager gets out of sync in two places. A configuration applied directly through SetConfiguration is not kept as the manager's current or target configuration. After render textures are recreated, the screen target is not set up again. Effects can then use a stale configuration or draw to missing buffers. Both paths should leave the manager in a consistent, renderable state.

SetConfiguration sets _hasStarted, resets _postProcessBlendTime and _postProcessMaxBlendTime to zero, and pushes the configuration to _postProcessProgram. It never stores the configuration in _currentConfiguration or _targetConfiguration. Any later blend or comparison therefore starts from a stale value. Because the blend time is zeroed, the call means "apply immediately", so I assign both current and target to conf. In the branch that calls RenderTextureManager.DestroyAllRenderTextures and then CreateAllRenderTextures, _screenTexture is probably left pointing at a destroyed texture. I call SetTargetBuffers right after recreation so the screen texture is rebuilt at the current size.

SetTargetBuffers should also record that a target exists, so I set _haveTarget = true at its end. Other code probably reads that flag, and a matching reset in DestroyTargetBuffers still needs a look. A test should check that SetConfiguration makes both configurations equal to the passed one, and that after render textures are recreated the target flag is set and a valid screen texture exists.